When a command that uses a parameterized RANGE end is executed a second time with a different bound, after a run with an open range (-1), the results are wrong, with rows missing or repeated. Each execution should return each row in its range exactly once, however often the parameter changes.

The only change is a new test, and that is the scope of this work. The test opens the shop database and prepares one EDBCommand, "SELECT ID FROM Items RANGE 1 TO :Last". It then runs that same command three times, changing only the Last parameter. The bug shows up on reuse: once a run with an open end (-1) has completed, later executions with other bounds can carry leftover state. The likely culprits are a cached range end or an iterator that is not reset between ExecuteReader calls. I still need to check where the range state lives before saying where the fault is.

The test collects the IDs into a string and compares it whole, so a dropped row, a duplicated row or a wrong order all fail it. The order of runs is deliberate. An open range (-1) should return 1;2;3. Narrowing to 2 should return 1;2. Widening to 5, past the last row, should return 1;2;3 again. That sequence covers the open-to-bounded transition, the bounded-to-wider transition, and an end beyond the row count. Building a new command for each run would hide the problem, so the command must be reused.